The on-screen toolbar tray placed over the diagram can run past the diagram's top or bottom edge and be clipped or unreachable. Horizontally it already stays inside the diagram's width. It should likewise stay within the diagram's height so users can always reach its tools.

The vertical position converter currently has an empty body and adds nothing to what it inherits, while OstHorizontalPositionConverter handles the sideways clamp. So nothing corrects the tray's vertical offset when its host Grid sits near the bottom or above the top of the RadDiagram. I want the same contract as the horizontal converter: the bindings supply the diagram, the Grid and the ToolBarTray, and the converter returns an offset. I translate the grid's origin into diagram coordinates. If the top plus the tray's ActualHeight exceeds the diagram's ActualHeight, I return a negative shift of diagram height minus position.Y minus tray height. If position.Y is negative, I return -position.Y. Otherwise I return 0.0.

Mirroring the existing converter keeps the XAML bindings symmetric, which is easier than inventing a different mechanism. If any value has the wrong type, the converter falls back to 0 rather than throwing, and a null values array throws ArgumentNullException. When the tray is taller than the diagram, the bottom check wins and the tray's top may sit above the diagram. The class carries ExcludeFromCodeCoverage, so I won't write a unit test for it. Checking manually, I should see a zero offset when the tray fits, an exact shift up that makes the tray's bottom meet the diagram's bottom, and a shift down to 0 when the grid sits above the diagram. The XAML should probably bind this converter to the tray's vertical offset the same way as the horizontal one, and that still needs a look.